The REST client and route data misbehave on devices whose culture uses a comma as the decimal separator. Coordinates and durations sent to the publisher arrive in a form it cannot read, nearby search breaks, and nearest-first sorting falls back to a default distance. Problem reports lose coordinate precision. Register returns 1 on failure, which cannot be told apart from a real id of 1. RateRoute treats an HTTP error status as sent. Route and chapter objects cannot go through XmlSerializer. A republished route keeps its stale cover image. All of this should behave the same in every culture, with failures clearly reported.

Several places turn numbers into text or text into numbers using the current culture. Register calls lat.ToString() and lon.ToString(). RateRoute passes the float duration straight to AddParameter. The distance calculation in Routes calls double.Parse on start_pt_lat and start_pt_lng. Under de-DE the outgoing values carry commas, and the stored dot-separated coordinates fail to parse. The distance code catches that failure and keeps its fallback of 1000000, so GetRoutesByPosition quietly loses its ordering. The fix is to pin CultureInfo.InvariantCulture at each of these points. The coordinates are stored with a dot, and the publisher expects a dot, whatever culture the device uses. Changing the thread culture globally would hide the problem, and one test even did that by setting CurrentCulture to invariant. I want that test to run under de-DE instead, and to restore the previous culture in a finally block.

The nearby branch of SearchRoutes probably builds its lat/lng query the same way, so I need to check it. I will add a test that searches near Bala at -3.6, 52.905 under de-DE and expects only route "4". Problem reports currently reach the server as "52.27" and "-3.58". ReportProblem probably rounds or formats to two decimals, and I need to look at it. The expected values become "52.2712" and "-3.5801", both in the client test and in the screen-driven report test.

Register's documentation admits that it returns the server id on success and 1 on any exception, so a caller cannot tell an id of 1 from a failure. I will return 0 on failure, because it is not a real id. The tests that change the ApiPassword and stop the server should expect 0. Any caller that compares with 1 still needs a look. RateRoute documents that an HTTP error status counts as success. I would rather return 2 for that case as well as for a transport error, so that a refused rating is not reported to the user as sent. The refused-password test then expects 2. ReportProblem keeps returning 1 in that test, and I leave it alone.

The XML attributes on Route and its parts are wrong for XmlSerializer. geometry and properties are complex types marked XmlAttribute. coordinates is a nested list marked XmlAttribute too. Publisher and promos share the name "p", and description and duration share "d", which the existing comment itself says XmlSerializer will not accept. I will make geometry and properties elements and coordinates an array. I will rename publisher to "pu" and duration to "du", since renaming one member of each pair is enough. A round-trip test of a Route with coordinates and properties, and of a Chapter with a geometry, pins this down.

For covers, the test overwrites the stored image for route "1" with 600 zero bytes and sets its published stamp to 2000-01-01 before saving. After GetRoutes(true) the image must match the original bytes again. The stored published value must still equal the stamp that was set locally. So I need to check how GetRoutes decides whether to download a cover. It should fetch again when the server's published value differs from the stored one, not only when the file is missing. The WebClient used for that download should also be disposed.

Everything else in these tests stays as it is: the package URLs, the downloaded flag, and the behaviour after the server is stopped apart from Register. The new culture-sensitive tests must always restore CurrentCulture so that they do not leak into other tests.